The import joins the remote folder and the file name with a backslash, and those paths must still reach the right file on the FTP server. Request building should keep one clear rule for backslashes, stated in the class summary, and a test against a real server should prove it.

CreateRequest builds the address from "ftp://", _hostAndPort, a slash and the path, after running path.Replace('\\', '/'). System.Uri already converts backslashes to forward slashes in the path of an ftp address, so the replace does the same job a second time. I would rather rely on that single normalization than keep a manual step that suggests Uri leaves backslashes alone. I also want the class summary, which says paths are relative to the login folder, to say that Uri handles the backslash, so nobody adds the conversion back.

The risk is that I am wrong about Uri. The FTP test running against a local pyftpdlib server settles that. It downloads "Images/Others" plus a backslash plus "IR_0001.jpg", as the import joins them, and checks that the call succeeds and the local file path is correct. The listing of "Images/Others" covers the plain forward-slash path. A 70000-byte random file makes the download go beyond a trivial size.